Several movement calls across the reward scripts wrap a freshly constructed Vector2 in a Vector2 cast before passing it to iTween.MoveTo. The cast does nothing but add clutter and probably triggers redundant-cast notices. We want it gone with movement behaviour left exactly as it is.

In goTOZhongXin and goTOPao3, the code builds a new Vector2 from a target transform's x and y and then casts that expression to Vector2 again before handing it to iTween.MoveTo along with time plus a random offset. The expression is already a Vector2, so the cast is a no-op. Whatever conversion MoveTo's parameter needs happens the same way with or without it. Dropping it leaves the target position, the duration and the Invoke scheduling to goTOPao3 and close3Jiangli untouched.

The same pattern is copied into pao2Setup, pao4Setup, pao5Setup, pao6Setup and the returnXY coroutine in moveTo, so I clean them all at once. I could rewrite these to pass the Vector3 position directly, but that would change the z coordinate handed to iTween, so I only remove the cast. There is no behaviour to test. The project just needs to compile and pick the same MoveTo overload as before.